The "number" attribute on Revention POSOutput XML is built from the first event's UTC time using a 12-hour hour field with no AM/PM marker. Events twelve hours apart can therefore produce the same number. Each message needs a number that reflects the actual time of day.

In GetXelement, the POSOutput element gets vendor, type and number attributes. The number is ReventionEvents.First().UtcTime formatted as "yyMMddhhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM designator. An event at 01:05:00 UTC and one at 13:05:00 UTC on the same day both become "...010500". The number looks like it is meant to tell messages apart, so this collision is the bug. It would also break ordering, because afternoon values sort as if they were morning values.

The fix is to use the 24-hour specifier, "yyMMddHHmmss". Adding "tt" would also remove the collision, but the number would no longer be purely numeric, and downstream code probably expects digits only, so I won't do that. The existing comment describes the 12-hour problem and needs rewriting. It should keep the note that First() throws when there are no events, because that behaviour stays the same. A test should build an object whose first event is in the afternoon, for example 13:05:09, and assert that the number contains "130509". It should also check that times twelve hours apart give different numbers. Midnight should format as "00", not "12".